The main window's code-behind no longer builds alongside its XAML. The class declares its own copies of the named elements, the component loader and the event-wiring routine, and the XAML build generates these as well. It also still calls the service factory, live-meeting id and call-session mode by their old Galvelio names, which the rest of the project now spells Nemo. The window should compile cleanly as the code-behind of its XAML, with every element, click and menu handler still connected. It should use the renamed service API, including the public entry point that opens the live web view.

Right now MainWindow is a plain class that implements IComponentConnector itself. It declares every named element as an internal field (bdGalvelioLiveWeb, tbMenu, PageFrame, the Conference/Contact/ShareCenter/Setting buttons and their "On" twins, the title-bar controls, the row definitions). It keeps a _contentLoaded flag, an InitializeComponent that loads the XAML resource by URI, and a Connect switch over connection ids 1 to 28 that assigns fields and hooks Click, MouseUp, MouseMove and window lifecycle events. This is exactly what the XAML build produces for a partial code-behind class. With the XAML compiled as a page, the two copies collide on the fields and methods, so the project cannot build.

The cleanest fix is to make MainWindow a partial class of Window, drop the IComponentConnector declaration, and delete the hand-kept fields, _contentLoaded, InitializeComponent and Connect. The generated half then owns element lookup and event wiring. Patching the numbering in Connect to match the current XAML would keep two sources of truth that drift every time the markup changes. The new CameraShareWindow, ContentSendFailHintWindow and MediaFileShareWindow already follow the partial-class pattern, so this keeps the views consistent.

Doing this moves the burden onto the XAML. I need to check that x:Class names FenmeVex.View.MainWindow. Every name the code-behind uses (tbMenu, PageFrame, bdGalvelioLiveWeb, the nav buttons, WebSocketStatusHeight, GridGalvelioLive, GridShareCenter) has to be an x:Name there. The handlers the old Connect attached have to be declared as attributes in markup: Window_SourceInitialized, Window_Closed, Window_Loaded, Conference_Click, GalvelioLive_Click, Contact_Click, ShareCenter_Click, Setting_Click, TitleBar_MouseMove, TitleBar_MouseRightBtnDown, the four tb*_MouseUp handlers and the three title-bar button clicks. The old case 16 hooked MouseMove and MouseRightButtonDown on an unnamed Border, and case 17 hooked MouseMove on GrdTitleBar. If any of those attributes is missing, the window still compiles but a button or the drag silently does nothing, so this is the main thing to check.

In the same pass I move to the renamed service. GalvelioServiceFactory.getGalvelioService() becomes NemoServiceFactory.getNemoService() at the contact refresh, the upgrade check and the live-link handler. AppUIState's GalvelioLiveId becomes NemoLiveId, and UICallSessionMode.GalvelioLive becomes NemoLive. The public InitGalvelioLiveWeb becomes InitNemoLiveWeb, so its callers elsewhere need updating too. I keep the private OpenGalvelioLiveWebBrowser, the GalvelioLive_Click handler and the bdGalvelioLiveWeb element name as they are. Those names are tied to the XAML, and renaming them is a separate change. I also drop the using directives for FenmeVex.Help, View.Command, View.CustomControl, Service.Interface and VellaLix.Utility. They are probably unused once the wiring code is gone, and the compiler will confirm that.

For edge cases, the live-link path still sets LiveInfoQuery, the live id from the token, CallType AudioVideo, the NemoLive session mode and IsScheduledMeeetingControl false before sending only the number to restGetCallUrlInfo. That ordering matters because the reply through onCallUrlInfo reads that state. The upgrade branch still unchecks tbMenu and calls restGetLatestVersion only when upgradeEnable is true.

A test should pin down that the project builds with the generated partial, and that each nav button, the menu items and the min/max/close buttons still respond. Dragging the title bar should still work. Following a live link should leave the session mode as NemoLive with the live id set before the call-url request goes out. The version request should fire only when upgradeEnable is on.